GameScreen exposes the same slot units under two names: its own static PrimarySlot, TertiarySlot and QuaternarySlot, and SharedState's. It also has ResetLevelCounter, whose name and comment don't match what it does. I want one clear way to reach this state, without changing behaviour.

Right now GameScreen's static PrimarySlot, TertiarySlot and QuaternarySlot properties only forward to SharedState's slots. ResetLevelCounter only calls CountActiveGates, yet its comment says it recounts unread broadcasts after a chat line. Callers read and write the slots through GameScreen even though they live on SharedState. This includes the dialog actions, the message window's timed Engage, the disconnect dialog in the main menu, and Main's global::-qualified option list. A reader can't tell where the state actually lives. I'd rather drop the aliases than keep them as deprecated wrappers. Wrappers would leave two names alive, and the GameClient aliases are getting the same clean-up.

Removing the properties means every reference has to switch to SharedState directly. That includes the assignments in GameScreen's other partial part that create PrimarySlot and QuaternarySlot. Callers of ResetLevelCounter, if there are any, probably need to call CountActiveGates directly, and I still need to check them. The main check is that the project compiles with no stale references. After that, the behaviour should match the old code. The OK dialogs should still show the Tertiary unit. Disconnect dialogs should still list QuaternarySlot before ConfirmOption. The message window should still engage QuaternarySlot once AnimationTick reaches 500 while a dialog is open.